Deleting from this list view fails when the delete command receives a parameter that is not null but also not a business object, such as a string or event data from a binding. In that case the selected item should still be deleted after confirmation.

ExecuteDeleteItem asks for confirmation when CanExecuteDeleteItem allows it, and then replaces the parameter with SelectedItem only when the parameter is null. CanExecuteDeleteItem returns true whenever SelectedItem is a T, whatever the parameter is. So a binding that passes something unrelated, like a command parameter string or event args, enables the command and shows the confirmation. The unrelated object is then handed on as the item to delete, and the rest of the method probably expects a business object, so nothing sensible gets deleted.

I'll widen the fallback so that any parameter that is not a BusinessObject uses SelectedItem. Null is still covered, because "is BusinessObject" is false for null. An explicit business object is still passed through unchanged. I'll update both comments to describe the new rule. A test should invoke delete with a non-business-object parameter and a selected T, and check that the selected item is the one deleted. It should also check that null still falls back and that an explicit T is deleted as given.